The report viewer field in the wrong-addresses report form is named rv_pogreseAdrese, which is a misspelling of "pogresne". The shared UniReportViewer form also carries this name, even though it shows any report. The names should be corrected so they read properly and match what each control holds, which makes the code easier to search and maintain.

Right now PogresneAdreseViewer_Load sets up rv_pogreseAdrese for SSRS. It gives the viewer the server URL from Preferences.SSRS_URL, credentials built by CustomReportCredentials, the path /MSW/MSWReports/PogresnoUlozeniArtikli, and remote processing mode, then calls RefreshReport. The field name drops the "n" from "pogresne", so it does not match the form name PogresneAdreseViewer. UniReportViewer probably took its viewer by copying this form, because it declares the same misspelled field even though its report path comes in as a parameter. So in that form I rename the field to rv_izvestaj, a general name, and not to the corrected wrong-addresses name.

This is a rename only. The designer file declares the field and uses it in InitializeComponent, and the Load handler uses it too, so every reference has to change together or the build fails. I leave the control's Name property as "rv_ulaganja" for now. It is a separate runtime string, and changing it could affect anything that looks the control up by name, which still needs a check. There is no behaviour to test beyond a clean build and the report still loading in both forms.